The code that splits entries into chunks hardcodes its own 1100-byte limit, separate from the control-size limit the tracking packet already defines. If the packet limit changes, chunks could become too large or split for no reason. The split point should follow the packet's limit.

Right now a new chunk opens in two cases. The first is when the current chunk already has at least one entry and adding the next encoded entry would push `used` past 1100. The second is when the chunk already holds 255 entries. Because `&&` binds tighter than `||`, the `Count > 0` guard applies only to the byte test. That is intended, since it stops a chunk's first entry from opening another chunk. The 1100 is a copy of a limit that `VRTrackingPacket.MaxControlBytes` already represents. I'll compare against that constant rather than adding a local constant or another literal, so there is one source of truth. The header size `used` resets to is unchanged, and so is the 255-entry rule.

The comment above the check still says 1100. I need to check whether that still matches `MaxControlBytes` and reword it if it doesn't. I should also confirm the limit is comfortably larger than the reset header, including the status string's UTF-8 length, plus one 171-byte entry. Otherwise a single entry could overflow a chunk. A test should fill entries until the running size just passes `MaxControlBytes` and check that the split lands exactly there. It should also check that a 256th entry still starts a new chunk.